When signatures are written back into a CAXA drawing, the drawing is opened for editing but this method does not close it, neither after a successful save nor when something fails partway through signing a sheet. The file can then stay held by the CAXA info component, which can probably break the next open of the same drawing, later batch work, or a user trying to move or replace the file. The drawing should be released every time the write-back finishes, whether it succeeds or throws. The error should still reach the caller, and signing and saving should behave exactly as before.

The write-back method first opens the drawing through m_ebInfo and throws "caxainfo反写时打开文件失败" if that fails. It then gets the paper count, reads the file version with a floor of exb_2004, and on every sheet clears and rewrites the name and date cells for each signature row. The name goes in as a picture or as text, and the date text has its backslashes escaped. Finally it calls SaveAsExbFile once with the chosen version. This method never closes the file. Once the save is done the drawing may still be open in the component. If anything in the loop throws, the method exits and the handle is left behind.

There are real ways for that loop to throw. GetPropVal may return null for TimeContent, and then Replace fails. SetImageOnHeader can fail on a bad picture path. SetSimplexHeaderInfo or SaveAsExbFile can fail on a locked or read-only target. Only the GetFileVersion call has its own catch, and it stays silent as before. Every other failure escapes with the file still open.

My fix is to wrap everything after the successful open in a try and call m_ebInfo.CloseFile() in a finally. I leave the open check outside the try. If the open fails, nothing was opened, so CloseFile should not run on that path. I considered just calling CloseFile after SaveAsExbFile, but that only helps on the success path, which is not enough. A catch that closes and then rethrows would repeat the close logic and risks losing the stack trace. With finally, the body keeps its current order: version lookup, per-sheet signing, and then a single save inside the try, so the close runs after the save. I only move the block one level deeper and change none of its logic.

One edge case needs care. If CloseFile itself throws inside the finally, it would hide the original exception from the signing loop. I am keeping the close unguarded for now. The component's close call should be cheap, and a silent failure to close would be worse than a visible one. Still, it should be watched in testing. The quirks inside the loop are not part of this task and I do not touch them. These include _objFont carrying over between rows, the lookup that returns the first matching color key, and the date escaping.

Nothing else in the file needs to change for this, but two things still need a look. The first is the batch interface region that follows, together with any callers of this method. If any of them already close m_ebInfo after calling it, they would now close it a second time, and I need to check whether the component tolerates that. The second is whether other write-back paths that open a file have the same gap.

A test should show four things. After a successful write-back, the drawing can be opened again or renamed right away. It is saved once, at the drawing's own version, or at exb_2004 if it was older. When a signature row makes the loop throw, for example with a missing date value, the exception still reaches the caller and the file is still released afterwards. When the initial open fails, the original open-failure exception is raised and no close is attempted.